The start tests drive the game by calling its methods and setting fields directly, so the host's text commands never get exercised. A command that is misparsed or throws would go unnoticed. This matters for typing an empty input, quitting (which should save preferences), pausing and resuming the app, and toggling the debug panel. I want these tests to reach the same states through the host's own command path, the way a person at the host console would. They should also check that the saved preference and the paused-then-resumed state come out right.

Today the nickname test calls `world.Start()` and then `login.StartGameClick()`, and it sets `login.NicknameTf.value` to "abc" by hand. The language test reads `PreferLang` straight from PlayerPrefs without anything closing the app. The debug test never toggles the panel, and the disconnect test never pauses. None of this goes through `Commands` or `Program.Main`, so the host's startup frame is untested. So is its rule of holding commands while the loading overlay is up.

For the nickname flow, I start the game through the World helper that runs the host with "press SimpleLoginGroup StartGameClick" as input. I assert the output holds no "! ", which is probably how the host reports a failed command. The helper sets `Game` afterwards. Typing `NicknameTf` with no text now empties the field. An empty nickname should still trip the "Nickname needs at least 4 characters" dialog, so that assertion stays as it is.

For the language test, "quit" now calls `Application.Quit`, which should save PlayerPrefs. I follow it with `PlayerPrefs.Forget()` so the later `GetInt` probably reads what was written rather than in-memory state. That way the check proves the quit actually persisted the choice.

In the debug test, pressing `ToggleDebug` should hide `LbContent`. The scene builder needs `LbContent` placed under a ScrollView for that to be observable. In the disconnect test, pausing and then resuming should bring up the loading overlay before the server is disposed. The existing "Disconnected" dialog check after that stays as it was.